The "Minha conta" and SMS token device-change tests only walk the happy path. The bank account test clicks straight through to saving without checking the empty state it starts from. Nothing covers the case where the user already has a bank account: it should be listed, the empty state should go away, and tapping it should open its detail screen. The phone-number step is only tried with a valid number, so we don't know whether a bad one is rejected. I want these states and the validation message pinned down so regressions in them are caught.

Today the bank account test seeds an approved individual account with one bank, opens "Minha conta", and sends a single `app.Run` chain. The chain selects tab 1, clicks `informationPersonalAddButton2`, fills agency, account and name, picks the bank and saves. The test then checks the snackbar and the stored `api/v2/bankAccountInfo` record. Because the tab switch and the click go in one chain, the empty-tab screen is never captured. The test would still pass if the tab showed something other than the expected add button, as long as the id were clickable.

The smallest fix is to split that chain. First I run only the tab selection and assert that the screen holds `informationPersonalAddButton2 Button "Adicionar conta bancária"`. Then I run the rest from the click onward, keeping the save assertions as they are. I'm splitting the existing test rather than writing a separate empty-state test because the seed and setup are identical, and the screen dump comes back from `app.Run` anyway.

The listed state needs its own test, J39_BankAccountListedAndOpened, since it needs different seed data. Here the bank entry gets an `id` of "b1", and the seeded `api/v2/bankAccountInfo` array holds one record. That record's `bank` is "b1", it has `mainAccount` true and status APPROVED, and its accountName is "Conta Ana". The id on the bank matters because the account points to its bank by id, so without it the lookup probably fails. On tab 1 I expect `informationBankAccountName` to read "Conta Ana (Principal) - Aprovada". That text pins how the name, the main-account flag and the status are rendered together. I also assert that `informationPersonalAddButton2` is absent, which matches the idea that only the empty state hides once an account exists. Last, I tap item 0 of `informationBankAccountListView` and expect the screen to start with `activity: InformationBankDetailActivity`. The test ends with `Assert.Empty(Device.TakeErrors())` like its neighbours, so a crash or logged error during rendering also fails it.

For the SMS token test, the chain currently opens the device change and goes straight from `click negative` to typing 11912345678 and advancing. I'll put a short number, 1191234, in its place and click `nextStepButton`. Then I assert that the dump contains `hint "Celular" error "É necessário informar um número válido"`. After that, a second run types the full number and continues with the code and the selfie steps unchanged. One thing I need to confirm in the harness is that `type` replaces the field's text rather than appending to it. If it appends, the second entry would become a longer, still invalid number and the later assertions would fail for the wrong reason.

The same pattern, one bad input checked against its hint-plus-error rendering before the good input, is being added to the chargeback report and Pix key confirmation tests too. Keeping the assertions in one shape makes them easy to read across the suite.

The assertions should pin exact user-facing text: the button label, the composed account line, and the field hint with its error. Beyond that, they should check that the empty-state button is absent when data exists, that the tap navigates to the detail activity, and that no device errors are logged.